The view-model code around backup restore, Metalink and batch imports, magnet creation and resource grabbing is noisier than it needs to be. Calls that build localized messages wrap their single argument in an explicit object cast that does nothing. Elsewhere the 32 MB disk-space safety margin is written out by hand in more than one place, and some attributes use fully qualified names. Please tidy this up so the code reads consistently and the safety margin has a single source, with no change to any message text, status line or dialog users see.

In this part of MainWindowViewModel, every localized message is built the same way. The code looks up a format string such as BatchLinksSkippedPolicy, BackupRestoreSuccess or MagnetizeStartPrompt through LocalizationManager.Instance, then passes it to string.Format with one value cast to object: skipped, skippedPolicy, count or magnet. The cast is redundant. For the numeric counters, the single-object overload of string.Format already boxes the value implicitly. For magnet, which is a string, the conversion to object is implicit too. So each call binds to the same overload with or without the cast, and the output does not change.

I'm dropping the casts at every site in this file rather than leaving some in place. A mix of cast and uncast calls would suggest to a reader that the cast matters somewhere, and it doesn't. I'm not switching these calls to interpolated strings. The format text lives in localization resources with positional placeholders, so string.Format with a runtime format string has to stay. Only the argument expression changes. The surrounding logic stays exactly as it is: the skipped-greater-than-zero branches, the StatusText wording and the _dialogs calls.

The same cleanup spans related code. In the disk-space checks, the hand-written 32L * 1024 * 1024 margin, including a local safetyBuffer constant, gives way to a shared margin on DiskSpaceValidator. That margin probably needs adding there if it doesn't exist yet, and it has to equal 32 MB so the checks behave as before. In PasswordPromptViewModel, the fully qualified RelayCommand attribute becomes the short form. That needs a using for CommunityToolkit.Mvvm.Input in that file, which still needs a look.

None of this should change behaviour, so a test should pin down the formatted output. Each message should still have its placeholder filled with the right number, or with the magnet URI for MagnetizeStartPrompt, and StatusText should read the same as today. For the disk-space path, a test should confirm that a download whose free space sits just above or just below the remaining bytes plus 32 MB gets the same sufficiency result as before. That shows the shared margin matches the old literal.